Several scripts use vague or misspelled local and field names, such as `aux`, `go1`, `q`, `xx`, `grid`, `pefabsBegin` and `lighteningColor`, which makes the code hard to read. The popup's fade-out block is one case: it is unclear what `aux` stands for. Names should state what each value means, with no change in behaviour.

In the popup's Update, once `comboTime` falls to `FadingTime` or below, I compute `1.0f - comboTime*(1.0f/FadingTime)`. That value climbs from 0 toward 1 as the remaining combo time runs out. It then serves as the interpolation factor in three places: the Lerp from `origScale*GrowScale` to the squash scale, the text colour fading to zero alpha, and the "Count" child's colour when `comboCount` is non-zero. Calling it `aux` says nothing about that. The local is really the fade progress, so I'm renaming it `fade`. I'm not folding the expression into each Lerp call, because having one named value makes it clear that scale and both colours share the same progress.

This is purely a rename. The expression, the condition, and the `comboTime == 0` branch that follows all stay as they are, so behaviour is identical. The same clean-up runs through the other scripts: `go1` becomes `smokeAndFire`, `q` becomes `targetRotation`, `grid` becomes `typeId`, and `pefabs`/`lightening` get their spelling fixed. The only thing to confirm is that the project still compiles. There is no new behaviour to test.